Two problems in the admin task grid. Switching tasks can apply the search filter to the wrong data if it fires while the new task is still loading. Also, selecting a row re-enables the delete button even for users below Superuser level, who should not be able to delete rows.

When a task is selected, I set `currentTask` right after `textBoxSearch.Text` is assigned and `this.Enabled` is set to true, before the task's data is loaded. The old comment assumes the text assignment only starts the debounce timer, so the delayed `Filter` call would run after everything is ready. That assumption fails if the timer fires while loading is still going on. `Filter` would then see the new `currentTask` paired with the old grid source. I'm moving the assignment to the end of the load switch, just before `ShowHidePanels(task)`. A filter that fires mid-load then still pairs the previous task with its own source. I'm replacing the old comment with one that explains the new ordering.

Separately, in the branch that currently sets `buttonDeleteRow.Enabled = true` and a white background, I'll call `CheckAndExecuteAccessLevel(SharedAccessLevel.Superuser, DisableGridButtons, EnableGridButtons)` instead. That way the button state follows the user's access level rather than always turning on. I still need to check which callback runs for which access outcome. A test should pin down that a non-Superuser never gets an enabled delete button after selecting a row, and that a filter firing during a task switch uses a consistent task and source.